The Android activities carry naming and style leftovers that make the code harder to read. The EmailUs screen calls its progress dialog "searchProgress" even though it tracks sending feedback, and the activity attribute spells out a global::-qualified orientation type. The wanted outcome is clearer, consistent names and attribute style across activities, with the behaviour left unchanged.

In EmailUs, the send handler checks the network with CheckOnlineStatus. It then opens a ProgressDialog titled "Processing" and stores it in a variable named searchProgress, which looks copied from a search screen. Both outcome branches hide that dialog. The failure branch then shows an alert, and the success branch shows the "Feedback sent" toast. I'm renaming the variable to sendProgress so it matches what the dialog is for. The call to ProgressDialog.Show and both Hide calls stay the same, so behaviour doesn't change. The Activity attribute also uses global::Android.Content.PM.ScreenOrientation.Portrait. I'm dropping the global:: prefix, as I am in History, Favorites and the other activities, so the attributes read the same way everywhere.

The rename is local to one lambda, so there are no callers to update. The one thing I need to confirm is that, inside this namespace, the unqualified Android.Content.PM name still resolves to the framework type. I'll check that nothing under SELRITRO.Droid declares its own Android member. A build that succeeds confirms it. A test could only confirm that the dialog is still dismissed on both paths, and behaviour is otherwise unchanged.